The chart style presets set the line or fill reference colour of several style entries through `SchemeColor.m_n(-1)`. Nothing in the name says what kind of colour this produces, so each preset needs comments explaining that these entries take their colour from the reference rather than from a fixed theme colour. I want that factory to have a name that states its purpose, and every preset to call it by that name. The colours the presets produce must not change. This is about readability and safer maintenance of the many near-identical preset definitions.

Across the chart style preset builders, some style entries override `_lnRef._color`, `_fillRef._color`, or both with `SchemeColor.m_n(-1)`. They then apply line or fill properties based on `SchemeThemeColors.PhColor`. The neighbouring comments carry the meaning. They say these entries take their colour from the reference instead of a fixed theme colour, and that PhColor stands in for that reference colour. The method name `m_n` says nothing, so anyone reading a preset has to trust the comments or go look up the factory. The `-1` argument is just as opaque. It is probably a sentinel for "the colour supplied by the style", but I don't want to claim more than that.

I am giving the factory a descriptive name, `CreateStyleColor`, and switching every call site to it. It sits beside `SchemeColor.CreateThemeColor`, which the same `SetStyleEntry` calls already use, so the two kinds of colour read in parallel. I considered keeping `m_n` and adding the new name as an alias. That would leave two spellings for one thing and invite new code to keep using the unclear one. A straight rename is cleaner. I am keeping the `-1` argument as it is, because changing its meaning or wrapping it in a constant is a separate decision, and behaviour must stay identical.

The call sites are spread over many preset files. Some set only the fill reference, some only the line reference, and some set both. All of them have to move together, including the ones I am not editing right now, or the build breaks. Any other caller of `m_n` outside the chart styles still needs a look before I remove the old name. Several comments still mention `m_n(-1)` by name. They stay accurate about the value but will name a method that no longer exists, so they still need a look as well.

Since this should be a pure rename, a test should pin down that nothing observable changes. For a few representative entries, it should check that the resulting `_lnRef._color` and `_fillRef._color` equal what the factory produces for `-1`. Good candidates are an entry with only the fill reference overridden, one with only the line reference, and one with both. It should also check that a chart built from these presets serialises its style parts exactly as before. That would catch any accidental change to the argument or to which reference gets overridden.